In CalendarDialogViewModel, the private field holding the calendar type is named CalendarType in PascalCase. That breaks the project's camelCase convention for private fields and looks like a property or type name. Local and parameter names that use PascalCase the same way should also follow camelCase. Runtime behaviour must not change.

Right now CalendarDialogViewModel keeps a private string field called CalendarType. It is filled from the navigation parameter "CalendarType" when the dialog is navigated to. When a date is selected it is sent back as "CalendarType" along with "SelcetedDate". The field shares its spelling with the parameter key string, and it does not match the other private field, selectedDate. A reader could easily take it for a public property. I'll rename the field to calendarType and update its two uses. The string keys "CalendarType" and "SelcetedDate" stay exactly as they are. Whatever navigates to and back from this dialog depends on those keys, so renaming or fixing the spelling of a key would break the handoff.

The same convention applies in the base view model. There, the lambda inside OpenCalendarCommand names its parameter CalendarType. I'll change it to calendarType so it matches the parameter of ExecuteOpenCalendarCommand. This is purely a rename with no change in behaviour. A navigation test should check that a calendar type passed in comes back unchanged under the "CalendarType" key when a date is picked.